The group progress bar only grows the first time it is set up. If the game later refreshes it with more groups than it already has items for, the extra items never appear. Calling RefreshWithGroupNum with a larger count, such as going from 2 to 3, should show that many items.

In GroupProgress, the enclosing block gathers the existing children under GroupBgImage into m_oList, deactivating each one. Inside that same block, a second loop instantiates m_oItemPrefab from childCount up to m_iGroupNum. That block probably runs only during initial setup. On a later refresh, the top-up loop is skipped entirely. The loop that follows then walks up to m_iGroupNum and probably indexes past the end of m_oList, or at best leaves the new slots missing.

I'll move the top-up loop out of that block so it runs on every refresh. It should start from m_oList.Count rather than childCount, because the list, not the child count at first setup, is what that later loop relies on. When the list is already large enough, the loop does nothing. Any existing extra items stay inactive from collection, assuming nothing else re-activates them. The scene test should call RefreshWithGroupNum(3, 1) after the initial two items and check that three Item children exist.